Between 120 and 150 degrees of tilt, the interpolation of the glazing coefficients m_Usp and m_Uap runs the wrong way. It gives the horizontal value at 120 and the vertical value at 150. The result should run from vertical at 120 to horizontal at 150, so the coefficients stay continuous with the neighbouring tilt bands.

For 120 ≤ TETAm < 150, the code builds a linear ramp in EnvironnementProcheDuProjet.Beta[m_Id_Ori] over a span of 30. If I plug in the endpoints, the current form ((Vert − Horiz)·β + 150·Horiz − 120·Vert)/30 gives Horiz at β = 120 and Vert at β = 150. That is backwards. The band from 150 upward is meant to carry the horizontal value, so the coefficient probably jumps at 150 today. The band below 120 most likely ends near vertical, so there is probably a jump at 120 as well. The fix is to swap the roles of Vert and Horiz in both the slope and the intercept: ((Horiz − Vert)·β + 150·Vert − 120·Horiz)/30. This gives Vert at 120 and Horiz at 150. I keep the existing linear form instead of rewriting it as a general lerp helper, so the change stays small and matches the other tilt branches. The same inverted ramp exists in the COMETH baie module and has to be corrected there too, so the two engines agree.

Tests should pin down both m_Usp and m_Uap at the band edges and in the middle. At β = 120 each should equal its vertical value, at β = 135 the mean of vertical and horizontal, and just below 150 nearly the horizontal value. I also want to check continuity across 150. One thing needs a look: the branch tests TETAm but interpolates on Beta[m_Id_Ori]. The endpoints only line up if those two values agree.